The test suites each carry their own private copies of the same scripting helpers. There is navigation to the local match menu, starting a local match with or without a second pad, and reading the packets a peer session received. One file decodes only the first int of each packet, and another decodes every int, so the copies already differ. The LIVE tests also reach their menus by going into Local Game and backing out with B. I want one shared set of these steps that every test file uses, so that menu or packet changes need fixing in only one place.

Right now this test class defines three private static helpers. StartLocalMatchMenu goes StartToMainMenu, then "New Game", then "Local Game". StartLocalMatch calls that, optionally taps A on Pad2 and asserts "secondaryFound", then chooses "Play!". PacketIds updates a NetworkSession and drains its first local gamer's data, keeping only the first Int32 of each packet that is at least 4 bytes long. Another test class has its own StartLocalMatch that walks the same menus and picks "Play!" without a second pad. It also has a Received helper that returns every whole int of every packet as a List<List<int>>. So the same flows exist twice, and the packet readers already disagree.

The fix is to move these onto GameRun itself. StartLocalMatchMenu and StartLocalMatch become instance methods there, and StartLocalMatch keeps the secondPad default of true. Inside GameRun it can use the pad2 field directly. Received becomes a public static method, because it only needs the session and no run. I keep Received's richer shape rather than PacketIds'. Callers that only care about the packet id can check packet[0] through Assert.Contains with a predicate. The state and power-id test needs the later ints, so one reader serves both. GameRun gains usings for System.Collections.Generic and Microsoft.Xna.Framework.Net. With that namespace imported, the existing Dispose call on "networkSession" can use the short NetworkSession name.

In this class, callers switch to run.StartLocalMatch() and run.StartLocalMatchMenu(). AssertTrialLocked took the static method group before. It now gets a lambda, run => run.StartLocalMatchMenu(), because the method is an instance member now. The other class's StartLocalMatch keeps its own name, since it also waits for "gameOn" and clears bubbles. Its menu walk becomes run.StartLocalMatch(secondPad: false), which matches what it did before. Its Received calls become GameRun.Received.

The two LIVE tests, LiveGameHostsAndJoins and the quickmatch one, used StartLocalMatchMenu and then tapped B to back out to the New Game menu. That detour is pointless, and it ties those tests to the local-match path. I'll have them go StartToMainMenu, then "New Game", then straight to "LIVE Game" or "LIVE Quickmatch". The messages they assert right after should be unchanged, since they arrive at the same menu.

One edge case needs thought. PacketIds skipped packets shorter than 4 bytes, but Received adds an empty list for those. A predicate of packet[0] == -20 or packet[0] == 6 would then throw on an empty packet instead of skipping it. I expect every packet the game sends starts with an int id, but it's worth a look at the send paths. The existing state-id test already indexes packet[0] on Received output, which suggests empty packets don't occur in practice. Received also calls session.Update once before draining, as both old helpers did. So timing for the Frames(3) and Frames(2) waits stays as it was.

Tests must keep pinning down the same things. The -20 start packet and the id-6 leave packet must reach the peer. The VS screen text must be "Guest 1 VS Guest 2" after the two-pad start. A single-pad start must still reach "gameOn". The trial-lock checks on "Change Bubbles" and "Change Modifiers" must still be reached through the shared menu step. If all of these pass unchanged, the shared helpers behave like the copies they replace.